If the user closes the download progress dialog while a download is still running, the application can crash. Closing the dialog returns Cancel, and the caller then disposes the dialog and the downloader. The background download thread keeps working against those disposed objects, and the exception it hits is never caught. Closing the dialog should end the download quietly: the thread should finish soon after, nothing should crash, and no finished file should be left behind. Errors during a download that nobody cancelled should still surface as they do today.

`DownloadThread` loops on `downloader.Download()` until `IsFinished`. After each chunk it marshals a progress update to the form through `base.Invoke`. At the end it sleeps, disposes the downloader and invokes a delegate that sets `DialogResult = OK`. Nothing in it expects the dialog to go away early. When the user closes the form, the caller leaves its using blocks and disposes both the form and the downloader. The next `Download()` call or `Invoke` on the background thread then throws. An unhandled exception on a worker thread takes the whole process down.

I could add a cancellation flag and check it in the loop. But the thread can be blocked inside `Download()` on a stalled connection when the close happens, and an `Invoke` can race the disposal, so a flag alone still leaves windows where something throws. Instead I wrap the whole body in a try and catch exceptions only when `!base.Visible`. That filter means "the user already dismissed the dialog", and the caller is about to dispose the downloader anyway, so ending the thread silently is right. A plain catch-all would also swallow real download failures while the dialog is still showing. The filter leaves those as they are. Reading `Visible` from the worker thread inside the filter is probably acceptable for this check, but it is worth a second look.

The test should start a download against a local server that sends part of the body and then stalls. A timer closes the form once `CurrentSize > 0`. The test asserts that `ShowDialog` returns Cancel. It then releases the stall, requires the `downloadThread` to join within the timeout, and checks that the target file does not exist.